When a page is added to favorites, a title containing slashes or backslashes (like "../..\逃出") can put the .url shortcut outside the favorites folder. Titles should always yield a shortcut inside the chosen folder. Also, the existence check points at the wrong file.

Right now addFavorites takes the page title as filename and builds the shortcut path straight from it. A title with path separators can therefore walk out of the Favorites folder. The existence check is also malformed. It concatenates tempfile, filename and savepath, with no separator between the name and savepath. So it never matches the real file and does not guard against duplicates. I'll strip both "\\" and "/" from the title up front. That keeps the dots, so "../..\逃出" becomes "....逃出", which is harmless as a plain filename. I'm not rejecting the title, because the user still gets a favorite. I'll rebuild the check as folder, then savepath plus backslash unless savepath is "Favorites", then name plus ".url". The code that later creates the shortcut probably needs the same sanitized name, so I should check it.

The test opens a local page titled "../..\逃出" and clicks ex_home. It asserts that no 逃出.url exists two levels above Folder, and that Saved(m) lists an entry titled "....逃出". Cleanup removes both that entry and any stray file.